The pulsing hint in FastForwardViewController is hard to follow. It uses generic locals named value, value2 and a, plus a bare 0.0174532924f degrees-to-radians literal. The code should say what it computes without changing how it looks or behaves. Other view controllers need the same readability cleanup.

In the update path, m_Ratio is mapped linearly to 0–180 and stored in value. Its sine is taken after multiplying by 0.0174532924f, which is the degree-to-radian factor, and the result goes in value2. Lerp.Linear(value2, 0f, 1f) then gives a. That value is the alpha for both m_Message and m_MessageOutLine. value2 also drives m_Finger's local position between y = -420 and y = -400. The names hide the fact that the first value is an angle, the second a 0→1→0 wave and the third an alpha.

I'll rename these to angle, wave and alpha, and replace the literal with Mathf.Deg2Rad. That is Unity's named constant for this conversion, and I expect it to hold the same float value, but it's worth confirming. I'm keeping the Lerp.Linear calls and the vectors as they are, so behaviour stays identical, with 0 and 180 both giving zero alpha. MissEffectViewController uses the same literal and should get the same treatment. A check that alpha and finger position at a few ratios match the old values pins this down.